When a bitmap is rotated by 90 or 270 degrees, exporting its bytes gives scrambled or mis-sized output. The reason is that the row stride comes from the original size instead of the transformed size. Rotated frames should export correctly, with every dimension worked out from the image actually being read.

The constructor clones the source and stores _width, _height and _stride from the source's PixelWidth, PixelHeight and bits per pixel. The comment there admits the problem: the stride comes from the source size, but GetBytes sizes its buffer from the transformed bitmap. After a 90 or 270 degree rotation the width and height swap. A stride based on the old width then no longer fits the rotated row length, so the copy breaks. Flips alone keep the dimensions, which probably hides the bug in most cases.

I am removing the cached fields and not keeping them in sync on every transform change. A value taken from the bitmap actually being read cannot drift. GetBytes, and anything else that reads _width, _height or _stride, still needs a look. Those readers should compute width, height and stride from the current transformed bitmap, or from _source when no transform applies. A test should rotate a non-square image by 90 and by 180 degrees and check the byte length and a known pixel position.